Callers of AbilityBase have to pass arguments even when they have nothing meaningful to give. SendShootMessage needs an explicit lock-on flag, and GetDescLite needs an upgrade. Common calls should work without them: no lock-on, and no upgrade applied to the description.

Right now SendShootMessage(bool hasLockon) builds an AbilityTrigger packet and pushes kind, and it requires the lock-on flag on every call. GetDescLite(AbilityUpgrade upgrade) branches on mVariant and likewise requires an upgrade. Most abilities don't lock on. Many description call sites, probably UI code including new helper code elsewhere, have no upgrade to pass, so they end up writing false or null by hand. I'm making the parameters optional, with false and null as defaults. That is the smallest change, and I prefer it to adding overloads, which would duplicate the bodies or add forwarding methods.

One edge case is null. GetDescLite must still handle a null upgrade, and the sibling path already passes upgrade on to DescStringReplaceVariable, so I should check that it tolerates null. Existing callers keep compiling unchanged. A test should call both methods without arguments and confirm two things: the packet carries a false lock-on, and the description matches what passing null explicitly gives.